Three confirmation dialogs in the main window view model (the "save before closing?" prompt, the autorecovery prompt and the push-package confirmation) pass their screen-centering setting to the message box library only by its position in the argument list. That depends on the library's exact parameter order. With the message box package the project now uses, that position probably no longer means startup location, so these calls may fail to build or stop centering. The dialogs should keep opening centered on screen with the same titles, text, buttons and icons.

In `CloseTabAsync`, in the project-load path that checks `cfg.HasRecovery`, and in `PushPackageAsync`, each dialog is built with `MessageBoxManager.GetMessageBoxStandard`. The calls pass a title, a message, a `ButtonEnum` value, an `Icon` value and then `WindowStartupLocation.CenterScreen`, all positionally. The dialog is then shown through `ShowWindowDialogAsync` on the window returned by the `GetWindowMessage` request. If no window comes back, no question is asked. The close-tab path then closes the tab unsaved, as its doc comment says, and the other two simply do not act.

The weak point is that the fifth argument is tied to whatever parameter the library declares fifth. If the current `GetMessageBoxStandard` overload has another optional parameter in that slot, which I suspect from the package in use, the enum either no longer converts and the build fails, or it binds to the wrong overload. I should confirm against the actual signature, but either way the fix is the same.

I will pass the argument by name, `windowStartupLocation: WindowStartupLocation.CenterScreen`, and leave the first four positional. Those four have been stable and read clearly as they are. Naming only the startup location keeps the calls short and decouples them from any parameters added before it. I could drop the argument and rely on the library default, but I don't want to assume that default is center-screen. Switching to a parameters-object overload would restructure three call sites for no gain. Wrapping the prompt in a shared helper is tempting, since the three sites repeat the same pattern. But that is a separate cleanup and would blur this fix.

Nothing else in these methods changes. Titles, message strings including the odd "{file}.?" punctuation, button sets, icons and the result handling stay as they are. I should search the rest of the project for other positional calls to `GetMessageBoxStandard` or related factory methods, because they would break the same way. The only real test here is that the project compiles. Beyond that, a manual check should confirm each of the three dialogs still opens centered, still shows the expected buttons, and still returns the expected `ButtonResult` to its caller.